Each table class that keeps records keyed by name carries its own copy of the same plumbing: a static shared list with its getter and setter, two static change flags with their get/set overrides, and hand-written loops that find or rename a node reference. DiffractionBasedWave, FroudeKrylovWave, NodalForce and SlipSlideElem are near-identical copies that differ only in the record type and the node field. Every copy is a place where a fix can be missed. The wanted outcome is one shared implementation of this bookkeeping. Every table must still keep its own separate list and flags and behave exactly as it does today.

Right now DbDiffractionBasedWave derives from DbEntityListHasName and declares its own static List, IsDataChanged and IsDataChangedBk. It overrides GetList/SetList to expose the list and SetIsDataChanged/GetIsDataChanged to forward to DbHasName.SetIsDataChanged0/GetIsDataChanged0. Its static isNodeUsedBy walks List.GetValueList() and returns the Name of the first record whose NodeN equals the given node, or null. ReplaceNameWith walks the same list. For each matching record it makes a copy through the copy constructor, rewrites NodeN, and passes the copy to undoProj.Replace when undoProj is not null. If anything changed it sets IsDataChanged and returns true.

The statics are why this can't simply move into the existing base class. A static field there would be one list shared by every table. Making the base generic over the derived type, DbEntityListOf<DbDiffractionBasedWave>, gives each closed type its own List, IsDataChanged and IsDataChangedBk. The overrides can then be written once. The class still refers to List and IsDataChanged by bare name and passes IsDataChanged by ref, so the base must declare them as static fields, not properties. Existing callers that use DbDiffractionBasedWave.List should keep compiling, because the member is inherited. Code that handles tables through the old base type needs a look: the new generic base probably has to sit under DbEntityListHasName so those virtual calls still resolve.

The two node loops become calls into shared DbHasName helpers. Each table passes a selector that returns its node fields as an array, a copy factory, and a setter that maps each field through a rename function. The array keeps tables with several node fields on the same helper. The helper must match the old behaviour exactly. The copy is taken before the record is changed. Undo gets one copy per changed record, and only when undoProj is not null. The flag is set only when something was replaced. The lookup keeps the same argument order, nodeName.Equals(field), so a null field never matches. The same rework applies to the FroudeKrylovWave, NodalForce (field Node) and SlipSlideElem (field SlipNode) tables.

Tests should check that two tables keep separate lists and flags. For renaming, they should check that only matching records change and the undo copy holds the old node name. IsDataChanged should stay false when nothing matches. The lookup should return the first matching record's name, or null when nothing matches.